The Between validation in OnIsValid keeps its filtered tags in a local named `kvrt`, and the name says nothing about what the variable holds. The code around it is being cleaned up for readability. This variable should get a name that tells a reader it holds the Between-operator tags. Validation behaviour must stay exactly as it is.

OnIsValid treats a null ClassTags as an empty list and builds a deferred query of the tags whose Operator is Between. It runs that query twice with FirstOrDefault. The first run finds a Between tag with no OtherValue and adds a warning naming its Description. The second run, with a switch on DataType, finds a tag whose range is reversed. The local holding the query is called `kvrt`, which is opaque, and the single-letter `t` is not much better. I'm renaming `kvrt` to `betweenTags` because that is exactly what the Where clause selects. I'm leaving `t` alone to keep this small.

This is a pure rename. The query stays deferred, so each FirstOrDefault still evaluates it again over the current ClassTags. I must not add ToList to "optimise" it here, because that would change the semantics the comment describes. Both use sites have to change together. No new tests are needed. The existing validation tests for a missing second value and for a reversed range should pass unchanged.